Library database files can only be opened through the embedded Firebird engine today. Users want to point the library at a Firebird server on another host instead, set in the application config under "Fb2Library.Firebird.DataSource" and keeping the same account, so the embedded engine is not required.

Right now CreateOptions always builds an FbConnectionStringBuilder with an empty DataSource and FbServerType.Embedded. It asks for dialect 3 and UTF8 and logs in as sysdba/masterkey, so every file opened through it runs in-process. I want a plain appSettings key, read with ConfigurationManager, that supplies a host. When the key is present, DataSource becomes that host and ServerType becomes Default. When it is null or empty, nothing changes and the connection stays embedded. I'm going this way instead of keeping the ConnectionSettings-based GetConnectionFactory and OpenDatabaseConnection overloads on IConnectionFactoryProvider. The filename-only path stays the one entry point, and a single config value is enough.

Edge cases: an empty string must act like a missing key. I check that with string.IsNullOrEmpty for ServerType, and the `??` fallback for DataSource covers null. The project probably needs a reference to System.Configuration. Callers of the dropped interface members still need a look. Tests should pin down both modes: the key absent or empty gives Embedded with an empty DataSource, and the key set gives Default with that host and the same account.